The update check sends the wrong "dmo" value. Only KVP devices send their real model today, and everything else sends a device type name. A PC that is not a known terminal ends up with a meaningless type name. It should send its real hardware model instead, while known terminals keep sending their type name.

Right now CheckUpdateJob builds its query parameters and sets "dmo" by comparing DeviceInfoTool.GetDeviceType() against DevTypeEnum.KVP. KVP devices get GetDeviceModel(), and every other device gets the type's ToString(). That rule fits terminals, but this app is now also running on Windows PCs. The other changes register Windows handlers and services, which points the same way. A PC matches no terminal type, so it would report something like a "none" type name and nothing useful about its hardware. I'll flip the test so that a device whose type is AndroidDevices.None reports its model, and any recognised terminal reports its type name.

There's a catch. GetDeviceType() now has to return a value of the AndroidDevices enum with a None member. That enum's definition and every other caller of GetDeviceType() still need a look. A KVP terminal, if it is one of the known types, now sends its type name where before it sent its model. A test should pin down both branches: the model when the type is None, and the type name otherwise.